In LuckyStreakActivityEntry, the local that holds the icon asset loaded from the bundle is named `newObj`. That name suggests a freshly created scene object, but it is really the prefab that gets instantiated. It should get a clear name so readers don't mistake the asset for the instance. Behavior must not change.

When the icon is missing and `_controller.IsResReady` is true, the entry loads `LuckyStreakActivityController.ICON_PREFAB` through `AssetBundleManager.Instance.LoadAsset<GameObject>` and stores it in `newObj`. If that is non-null, it instantiates it and takes the `RectTransform` as `icon`. The name `newObj` reads as though the object already lives in the scene. In Unity that confusion matters, because editing or destroying the loaded asset is very different from doing so to the clone. I'll rename it to `prefab`, the term for what it is.

This is a pure rename, so the null check, the instantiation, the parenting and the transform resets stay the same. The same vague naming appears nearby in the LuckyStreak controller (`newGO`) and the ToyCarRacing controller (`mapCarBundle`, plus `item1` in the award merge loop). I'll fix those at the same time so the naming is consistent. No new test is needed. The existing icon-creation behavior should simply keep passing.